Identifiers whose card-number part is 2^63 or more, or whose user-id part (bits 64 to 95) is 2^31 or more, make the CardNumber and DNAUserId readers throw instead of returning the negative value their comments promise. Writing a negative BigInteger id also pads it with zeros, which changes its value on the wire. These ids should read and write without exceptions or corrupted values.

Today CardNumber masks the identifier to its low 64 bits and casts the result straight to Int64. The comment says values of 2^63 or more come out negative, but the explicit BigInteger-to-Int64 conversion throws OverflowException when the value does not fit, so the masked value, which lies between 0 and 2^64−1, throws for the top half. DNAUserId has the same problem with its 32-bit mask and the Int32 cast. The wanted result is plain bit reinterpretation. So I convert to UInt64 (or UInt32) first, which always fits after the mask, and then cast to the signed type, which wraps in an unchecked context. That is simpler than subtracting 2^64 by hand.

The Add helper pads the ToByteArray output to 16 bytes with zeros. For a negative value, the two's-complement bytes need sign extension, so zero padding turns it into a large positive number. I pad with 0xFF when Sign is negative and keep zeros otherwise. Longer arrays stay uncut, as now. The other copy of these helpers in the Extensions namespace needs the same three fixes and an updated doc comment.

Tests should pin down four things. CardNumber of 2^63 returns Int64.MinValue. DNAUserId with bit 95 set comes out negative. A negative BigInteger written by Add reads back equal. A small positive id such as 5 still gives 5 followed by 15 zero bytes.